Explosion flashes come back on. After one fade the light intensity keeps following the sine, so it goes negative and then climbs back to full brightness over and over. Weapon trails also seem to leave their generated mesh and material behind after the trail object is gone. A flash should fade once and stay dark, and a trail should clean up everything it created. Both need tests.

In LightAnimator, the intensity is maxIntensity times the sine of time / explosionLightTime times π, and time is never clamped. Past one explosionLightTime the sine turns negative and then becomes periodic, so the flash keeps pulsing. The fix is to clamp the normalised time at 1 so the value settles at sin(π), which is effectively zero. I prefer this to disabling or destroying the component because it keeps the half-sine shape and the behaviour before the end unchanged. The test sets explosionLightTime to 1 and reads the light three times. At 15 steps it expects the peak of 10·sin(π/2). Thirty steps later, where the old code would give about −10, it expects 0. Thirty steps after that, where the old code would be back near 10, it still expects 0.

For WeaponTrail, I suspect it builds its own mesh and material per instance and never destroys them. Unity does not free those with the GameObject, so they leak. The trail's cleanup still needs checking and fixing. That test instantiates the prefab with a GameController and Battle registered, gives it an endPos, and captures the cylinder's sharedMesh and renderer's sharedMaterial. After 20 steps it asserts that the trail, the mesh and the material all compare equal to null.